A value binder sometimes shows stale data. After the device value changes or the value is cleared, the displayed string and related properties can keep an old value. A binder built for a non-zero value index can also start on the wrong element. Bound UI should always reflect the current parameter value.

The binder derives several things from its Parameter, such as StringValue, ValueDiffers, InvalidValue and range information, and some of it is cached. When the parameter raises OnDeviceValueChanged, OnParameterValueChanged only sends property-changed notifications. The clear path calls m_Parameter.ClearValue and then notifies as well. Neither drops the cached value, so a getter can hand back the old result. I will call ClearValueCache before notifying in both places. It still needs a look to confirm it resets everything the getters read. The Parameter setter resets the range minimum, maximum and decimal count but not _rangeStep. I will reset that too, so a binder moved to a new parameter does not keep the old step.

The constructor assigns Parameter before m_ValueIndex. Anything the setter does that depends on the index, such as subscribing or reading the value, therefore runs with index 0. Swapping the two assignments fixes this more simply than re-running setup after the index is set. The early return for a non-matching index in OnParameterValueChanged stays, so the cache is only cleared for the binder's own element. Tests should cover several things. StringValue should update after a device value change and after a clear. A binder built with a non-zero index should read its own element from the start. Swapping parameters should reset the range step.